The method that writes a byte range into a study's file content builds its SQL in local variables whose names say the wrong thing. The one holding the full UPDATE statement is called "where". The names should describe what each variable holds, so readers are not misled, and behaviour must stay the same.

Right now the method builds the ".WRITE(?, offset, length)" fragment into a local called update. It then formats the complete "UPDATE … SET column.WRITE(…) WHERE StudyID = …" statement into a local called where, and passes that to Update along with the binary parameter. Neither name fits. update holds only the partial-write clause, and where holds the whole statement, not a WHERE clause. Someone changing this later could easily assume where is just the filter and append to it wrongly.

I'll rename the first local after the clause it holds and the second to plain sql, and leave the format strings, the argument order, the GetBinaryOleDbParameter call and the Update call exactly as they are. This is a local rename only, so nothing else in the project needs to change. The produced statement text is identical, so any existing test of this write path should still pass unchanged. If a test is worth adding, it should pin down the exact SQL text for a given offset, length and study id.